Spawning code is full of explicit casts on the results of Instantiate: tiles, balls, coins, monsters, bosses, score pop-ups, effects, bullets and aim-line dots. The prefab references already carry the right types, so these casts add noise. They also move type mistakes from compile time to a runtime cast failure. I want these call sites to read cleanly, with the object type coming from the prefab reference itself. Spawning behaviour, parenting, scaling and positioning must stay exactly as they are. The small related tidy-ups in the player movement code are in scope too.

Right now every spawn site in TileRegion wraps Instantiate in a cast to the type it wants. The targets are PlusScore, Ball, Item, Brick, Gift, Rock, Key, Lock, Bomb, Cannon, MonsterBox, Cage, Monster, Boss and GameObject. The same pattern appears in Player for the bullet and the stun effect, in Minotaur for its skill effect, and in PlayerControll for the guide dots. The casts suggest the non-generic Instantiate that returns a plain Object. The calls pass prefab fields from MonoUtil, or ballPrefab, and Unity's generic Instantiate returns the type of its argument. So when those fields are declared with concrete types, each cast restates a type the compiler already knows. Worse, it turns a wrong field type into a runtime cast failure instead of a build error.

The fix is simply to drop the casts and let the generic overloads infer the type. That includes the overload that takes a position and a rotation, used by ShowPlusScore, ShowMeteorEffect and the stun effect. I prefer this to writing Instantiate<T> explicitly at each site, because the type argument would just repeat the prefab's type. I also prefer it to changing how the prefabs are stored. Nothing else in these methods has to move: SetParent, localScale, position and the score-based scale choice in ShowPlusScore stay as they are.

What I still need to check is MonoUtil itself. Every prefab field and array used here must be declared with the component type, or GameObject for the effects and the line ball, and not as Object. Otherwise the cast-free assignments will not compile. Examples are plusScorePrefab, coinPrefabs, giftPrefab, the brick, grass, rock, key, lock and monster-box arrays, bombPrefab, cannonPrefab, cagePrefab, monsterPrefabs, bossPrefabs, meteorEffect, playerBulletPrefab, stunEffect, minotaurSkillEffect and lineBallPrefab. The ternaries that pick between brickPrefabs, brick2Prefabs and brick3Prefabs, and between the three grass arrays, already needed a common element type to compile, so they should be fine. In the tile switch, the inferred type must be assignable to the declared type of spawnedTile. That was already implied, because the old casted results were assigned to it.

Some casts must stay. spawnedTile is probably declared as a base tile type, so setting keyType and lockType still needs the downcasts to Key and Lock. Adding to the cannons list still needs the cast to Cannon. Those are real narrowing casts, not redundant ones. In the same pass, Player's movement line currently takes the x component of Vector3.left or Vector3.right and multiplies it by a new Vector3(1,0,0). I'll use the direction vector directly instead. It yields the same x-only step, so y and z stay put, as the comment there says. Speed and deltaTime stay in the product.

For edge cases, the coin picker's thresholds and index choice are untouched. So are the world-dependent prefab selection and the rescue and defeat counting of monster boxes and cages. Only the expression type changes, so runtime behaviour should be identical as long as the field types match what the casts used to assert.

The build itself is the main test, since a wrong field type now fails to compile. Beyond that, a level that contains every tile code (b, h, g, p, r, k, l, x, s, n, c) should load. Keys and locks should carry the right type, and cannons should land in the cannons list. Monsters, bosses and coins should spawn under the right parents. Plus-score pop-ups should still scale by the score thresholds, and the meteor and stun effects should still appear at their positions. The player should still slide only horizontally.